The image template matcher and the code around it carry small bits of clutter: a local that is used only to be copied, and a cast that probably adds nothing. I want that tidied so the code reads clearly, while matching results and timing stay exactly as they are.

In the matcher's entry point, FindBest's result is stored in a local, and a `with` copy that sets Elapsed is returned. The local serves no purpose, so I'll apply `with` straight to the FindBest call. FindBest still finishes inside the try before the finally block runs, so the rented tables stay valid for the whole search. Elapsed is still taken from Stopwatch.GetElapsedTime(start) after the search, so the timing is unchanged.

In the per-channel variance loop, `(long)area * squares` has an explicit widening. It is only redundant if `squares` is already a long. I need to check its declaration before I drop the cast. If it is an int, removing the cast would make the product wrap in 32 bits. `(long)sum * sum` keeps its cast, because both operands there are probably int. The existing matcher tests should pin identical scores and positions. One added case should use a large region with bright pixels, so that area times the sum of squares is well above int range and any lost widening would show.